The giveaway weapon pickup script has accumulated clutter: a ToString that wraps the object name in a pointless string.Format, coin-popup code that declares a temp variable and reassigns it, a weapons query built through several throwaway assignments, and an empty OnDestroy. This tidy-up is part of a wider cleanup across the gameplay scripts. The wanted outcome is clearer, shorter code that behaves exactly the same, including the coin popup versus event amounts on replay.

Right now ToString calls string.Format on gameObject.name.ToString(). That adds nothing, and a name containing braces could even trip the format parser, so returning gameObject.name directly is both simpler and more honest. In the coin branch, msg is declared and then assigned, and temp is copied from count and then overwritten with the divided value. I can fold that into one shown variable computed from count, either divided by GameData.Instance.ReplayCoinsDivider when RootUI.cleared or left as is. The important edge case is that CoinsReceived must still receive the full count, not the reduced one. The comment spells this out: 30 with divider 3 displays 10, while the event still gets 30. Since I only rename and inline here, that asymmetry is kept. Integer division also stays the same.

The database block declares table and query, sets query to string.Empty and then overwrites it. Initializing both at declaration gives the same "select * from Weapons" string. The empty OnDestroy can go, but I'll probably check that nothing calls it by name through SendMessage or similar. A test should pin down that on a cleared replay a coin pickup shows count divided by the divider in the popup and raises CoinsReceived with the undivided count.